The shape cropper has its own way of reading the Office version and of capturing and restoring a shape's bounds. The rest of the add-in goes through the shared application and shape helpers for this. Because of the split, the cropper can decide the version differently or place a rebuilt picture differently from other features. Cropping should use the same shared version check and bounds logic as everything else. Cropped pictures should land exactly where the source shape was, on both the merge path and the metafile path.

Today `ShapeCropper` branches on `shape.Application.GetOfficeVersion()`. When the value cast to int is above 14 it merges the picture with a rectangle. Otherwise it rebuilds through an enhanced-metafile paste. On the metafile path it captures the source bounds with `GetNormalizedRect` after the text-effect settings and before the copy. It then applies them to the new shape with `SetNormalizedRect`, scales the width by `widthRatio`, and only then deletes the source. `MergeShapes` also reads `GetNormalizedRect` before renaming the target to a fresh GUID. These calls probably come from local or older extensions, while the project's shared helpers live in `garriTra.Helpers.ApplicationHelper` and `garriTra.Helpers.ShapesHelper`.

I'll import those two namespaces and switch to `GetVersion`, `GetRect` and `RestoreRect`. Nothing else about the cropper's flow changes: same capture points, same delete ordering, same >14 threshold. Before relying on this I still need to confirm a few things. `GetVersion` must report the same major numbering, so the cast-and-compare keeps the same split at 14. `GetRect` and `RestoreRect` must round-trip the same way the normalized pair did, especially for rotated or flipped shapes, where "normalized" bounds probably differ from raw ones. I also need to check that no name clash leaves the old extensions ambiguous once both namespaces are in scope.

A test should pin down three things. First, the merge path is chosen above 14 and the metafile path at 14 and below. Second, after a metafile crop the new picture sits at the source's rect, including a rotated source, with width scaled by the ratio. Third, the merge path still selects both shapes by the GUID name.